Cloning devices in the tally console application means casting the result every time, because Clone() hands back a plain object. The casts clutter the UMD setup code and only fail at runtime. Cloning a device should return its own type directly, so that callers need no casts.

Right now, when a UMD section needs a device copy, the code calls umdDevice.Clone() and narrows the result with "as UMDDevice". It then sets ControlStyleName or Section on the copy and adds it to Tables.umdDeviceList. The "as" is the weak spot. If Clone ever returned something else, newUmd would silently be null, and the failure would only show up at the next property assignment. The same pattern appears for _port with a hard (PortDevice) cast. I want Clone on these device types to be strongly typed, probably by having them return their own type while still satisfying ICloneable explicitly. Then the compiler checks the type and the call sites simply drop the casts.

The Clone signatures themselves change in other files. Every caller that casts still needs a look, even though the casts stay legal. Some shallow-copy behaviour stays as it is: Hashtable.Clone still shares its GPIInputDefinition entries, and the cloneMap handling is untouched. A test should check two things. First, cloning a UMDDevice gives a distinct UMDDevice whose Section and ControlStyleName can be set without changing the original. Second, a cloned device's _port is a separate PortDevice instance.